The code that finds the largest rectangle in a block reference, and the helper that maps block points into the parent's coordinates, is hard to follow. Names say the wrong thing: a vertical length is called valueTmpX, world-space results are called "Local", the recursion level is actionValueFirstNum, and the best area is maxV. There is also a repeated visibility test and needless casts. I want these routines to read plainly, so the next person can check the frame detection and quarter-turn maths, with no change at all in which rectangle is found or where points land.

FindLargestRectangle walks the entities of a block. It keeps the largest axis-aligned extents it finds among those entities and among nested block references. It also tracks the longest vertical and horizontal lines in four slots, which it uses to rebuild a frame. ToWorldPoint maps a point out of a block's space. It scales the point and adds an offset, either the scaled insertion point or the compound transform's translation when that is non-default, then applies one of three quarter-turn mappings. The logic itself is fine. What makes it hard to review is the vocabulary around it.

Several names actively mislead. valueTmpX holds the absolute Y difference of a line whose X ends are equal, which is a vertical length. valueTmpY is the horizontal one. minPointGlobal and maxPointGlobal are the untransformed corners, and minPointLocal and maxPointLocal are the output of ToWorldPoint, so the labels are backwards. actionValueFirstNum is plainly a recursion depth, checked against 0 <= depth < 3 before descending and incremented on each call. In ToWorldPoint, posScale is the origin, len is the scaled point and lenWithPos is the result. I'll rename all of these to say what they hold: verticalLength, horizontalLength, minVector/transformedMin, depth, maxArea, origin, scaled, result. isParallelXY/YX become isParallelToXAxis/YAxis.

I could restructure more, for example by folding the three quarter-turn branches into a matrix or sharing code with TransformPoint. I won't do that here. The Z handling differs between the two: ToWorldPoint drops the offset's Z in turned cases, while TransformPoint adds it. Merging them would change results. This pass stays behaviour-neutral, so renames and trivially equivalent simplifications only.

Those simplifications need to be equivalent. The entity filter tests entity.Visible == false twice, so dropping the second test changes nothing. In the Line branch, rectLine is built and then aliased to line, so building line directly is the same object. The recursive call passes obj as BlockReference, which is br2, so passing br2 is identical. The nested result is cast with (Extents3d)extents; switching to extents.Value behaves the same because it sits inside an extents != null guard. Strict > on area, the >= tie rules on the slots, and the exact-equality test for vertical and horizontal lines all stay as they are.

Renaming the parameter from actionValueFirstNum to depth matters to any caller that passes it as a named argument. I need to check the call sites, though callers probably pass it by position. Related helpers elsewhere, such as TransformPoint, the frame-extents finder and BoundsMerger, carry the same kind of naming debt. I'm cleaning those up alongside this, each kept to renames and equivalent rewrites, so the vocabulary is consistent across the project.

Tests should confirm that nothing moved. For ToWorldPoint, each quarter turn needs a case with a non-unit scale, for example Extended mapping a scaled (x, y) to (origin.X - y, origin.Y + x), with Z left unoffset. Another case should show the compound translation overriding the scaled position. For FindLargestRectangle, useful cases are:
- a block with two nested blocks of equal area, where the first one wins;
- nesting deeper than the depth limit, where the deepest level is not explored;
- a near-vertical line off by rounding, which is ignored.
Results before and after the change should match exactly.